Host.Labels() output will soon carry each label's parent object as a path prefix (for example "GroupLanguageSelection/btnGerman"), but the tests still expect bare names like "btnGerman: German". The language-picker and winner-panel assertions need to match the path-qualified format so they check the right label and keep passing.

Today the first-launch test checks that "btnGerman: German" is among the label strings from Host.Labels() after booting at 640x960. The later-launch test checks that the same string is absent, so the picker is skipped and the scene is MainMenuNew. The round-win tests check for "labelWinner: Player 1 wins!" and "labelWinner: Player 2 wins!". All of these assume the label key is just the object name. The labels output is probably being changed to prefix each name with its parent object's name, which keeps labels that share a name apart.

I'll update each expected string to the prefixed form: "GroupLanguageSelection/btnGerman: German" and "PanelWinner/labelWinner: ...". I could relax the assertions to substring matches, but exact strings also pin down where each label sits, which is worth having. The negative check needs care. If it kept the bare form it would pass no matter what, because the bare string can never match once prefixes exist. It has to use the prefixed string so it still proves the picker is skipped. Host.Click("btnHome") still takes a bare name, and I'd still need to check whether clicking resolves by name or by path.